The Vimeo plug-in still refers to the shared control library by its old XSplit.ControlLibrary namespace. That library now lives under QuameLix.ControlLibrary, so the plug-in no longer lines up with it. The Vimeo code should use the QuameLix names, like the other streaming plug-ins, so it builds against the renamed library and its pre-stream dialog keeps working.

This Vimeo file imports XSplit.ControlLibrary and XSplit.ControlLibrary.Extensions. In the pre-stream popup flow it also calls two things by their full names: XSplit.ControlLibrary.Utils.DoEvents in the loop that waits on popup.firstLoadEnd, and XSplit.ControlLibrary.Utils.MakeDWord(1, 0) when building the WM_ACTIVATE wParam that reactivates the main window after the modal closes. The control library now lives under the QuameLix namespace, which the Kick, FacebookLive and YouTubeLive code is moving to. So these references need the same rename. Adding a namespace alias or shim would hide the old name instead of dropping it.

The full names matter here. Utils in this file is already an alias for BriviRa.Quamelix.AddinFramework.Utils. A bare Utils.DoEvents would therefore resolve to the add-in framework class, not the control library. I keep the calls fully qualified, with only the root namespace changed. Behaviour stays the same: the loop still breaks when DoEvents returns true, and the activate message is unchanged. Any remaining XSplit references elsewhere in the project, and the project's reference to the library assembly, still need a look. There is little to unit-test. The check is that the plug-in compiles and the popup still shows, closes and hands focus back.